The injected dependencies of NavigationListActionService have short, opaque names (ocr, ocu, oct, ocw, ocs, ode, odb, ocx, ocv, ocy) that say nothing about what they are. Code that resolves list definitions, checks licence status, calls the database layer or opens dialogs is hard to read and review, because every call site needs a lookup to learn which service it uses. Give these dependencies descriptive names in every partial file of the class, and drop the `using` directives that are no longer needed. Behaviour must not change: same checks, same order, same errors.

NavigationListActionService is a partial class split over several files. All of them use the same set of injected services under three-letter names. From how each one is used, I can tell what it does. ocr hands out current list definitions through GetCurrent. ocu returns a LicenseStatus through StatusAsync. oct is the configuration that is indexed for LegacyModulesPath and MergedModulesPath. ocw answers AllowsModule and RequireBookmark. ocs runs list scripts, table permission checks and counter operations. ode owns the currency-import RunOwnedAsync. odb issues and revokes list dialogs and the scenario editor. ocx records exceptions. ocv prepares Pascal list scripts. ocy resolves navigation forms. Why they are named this way is unclear, and it makes the transactional code paths, which matter most, the hardest to check.

I plan a plain rename with no behaviour change. The new names are catalog, licenses, configuration, programs, database, currencyImport, forms, errors, startup and formCatalog. Each name describes what the service is for, not its concrete type. I considered leaving the fields as they are and adding comments at the declaration, but that still forces a lookup at every call site. Wrapping the services in a new facade would move code around without making anything clearer. A rename keeps every call, argument order and null-handling exactly as it is.

Every partial file has to change together, or the build breaks. That covers this file, the training-dialog path, the scenario-editor path, the inline-edit path, and other partial files that probably use these names too. The constructor or primary-constructor parameter list that declares these services also needs the rename, and I still need to look at where that lives. In one of the files the using directives for Documents, Email, ConfiguratorDefinitions, Layout, Security, Storage and Transfer are not needed. I will remove them there and let the compiler confirm nothing in that file relied on them.

I need to watch the null semantics. programs, forms and errors are used with `?.` or `is null` checks, so they are optional. In the scenario editor, database, configuration, licenses and catalog are dereferenced with `!`. The reference-import path throws 422 when currencyImport is null, and the dialog path throws when forms or formCatalog is null. Each of these must keep its exact form, so optional services stay optional and the same ApiException codes and messages come out. The licence re-check inside the transaction in the import path must still call StatusAsync a second time with the inner token. The write path must still re-read the definition through catalog.GetCurrent before comparing hashes and raising list_source_changed.

I also have to check for name clashes. Locals and lambda parameters in these methods include license, licence, licenseFeatures, source, current, c, tx, db, info and token. None of them match the new field names in the lines I am changing. A parameter or local called catalog, database, forms or errors somewhere else in the class would shadow the field without any warning, so I will search the whole class for these identifiers before I finish. NavigationCatalog, the type, does not conflict with a lowercase field named catalog.

Since behaviour does not change, no new test logic is needed. The existing tests on list actions, counter refresh and clear, inline editing, the scenario editor and reference import should pass unchanged. If a test exists that asserts the 422 responses when the optional form host or currency-import adapter is missing, it is worth running, because it confirms the renamed null checks still fire. A clean build with no new warnings about unused usings or shadowing is the main proof.